The background worker that waits out the scale reset delay and then reruns the test uses oddly numbered lambda parameter names (sender1, e1) in its handlers. These read like leftovers and should follow the usual sender/e convention so the reset code reads cleanly.

The reset path creates a BackgroundWorker. Its DoWork handler posts the reset window to the dispatcher at SystemIdle priority and then sleeps for EPELSA.Scale.DURATION_RESET. Its RunWorkerCompleted handler reruns the test on the thread that started the worker. Neither handler uses its parameters, yet they are named sender1 and e1. The numbering is probably there because the enclosing method once had its own sender and e parameters, like an event handler. C# does not allow a lambda parameter to reuse the name of an enclosing parameter, so the numbering would have been needed to compile.

As the enclosing method stands, those outer names should no longer be in scope, so I can use plain sender and e. Before that, I still need to check that no enclosing parameter or local is named sender or e, or the build fails. The rename alone changes no behaviour: the priority, the sleep and where the completion runs stay as they are. That means no new test is needed beyond confirming the reset-and-rerun flow still compiles and runs.